The target choosers hard-code the 20-degree "blocking ahead" cone as a bare `20f` literal, repeated several times in the tank chooser and again in the scout chooser. Nothing ties these copies together, so tuning the cone means finding every one and hoping none is missed. Some names also say little: the stop-to-engage callbacks call their target `a`, and a local is named `pathTargetPriorityFunc2` although there is no first one. I want the cone to be one named value shared by every blocking check, and clearer names, with tank behaviour left exactly as it is today.

In the tank chooser, the 20-degree threshold appears three times. The manual-path BlockAhead priority uses it. So does the auto-path Attacker priority, which sets `m_blockedThisFrame` for blockades, scouts and walls. The auto-path BlockAhead priority uses it as well. Each check compares `Vector3.Angle` between `m_pathfinder.GetIntendedDirection()` and the offset to the target against `20f` with a strict less-than. Where a distance limit applies, it is a second check against `m_blockadeEngagementDistanceSq`. The scout chooser has its own copy of the same literal in its BlockAhead priority. These are one game rule, "a unit counts as blocking if it sits in a narrow cone ahead", but the code states it as unrelated numbers.

My plan is to name the value, calling it something like `ANGLE_FOR_BLOCKING_UNITS`, and use that name at every blocking-cone comparison in both choosers. The scout chooser references it unqualified, as the tank chooser will. So each class either declares its own constant or the two share one. I still need to confirm where it lives. Either way, it has to keep the value 20f, and the comparison stays strict, so a target at exactly 20 degrees still does not count as blocking. I am not going to fold the distance check into a shared helper, even though the code invites it: the Attacker priority interleaves the distance test with the `m_blockedThisFrame` side effect, and I want no change in control flow, only in naming.

The 90-degree check in `ShouldStopToEngageAutoPath` looks similar but is a different rule. It decides whether artillery lies roughly ahead of the tank, so it should not share the blocking-cone constant. I will leave it as `90f`.

For the names, `ShouldStopToEngageManualPath` and `ShouldStopToEngageAutoPath` are real methods, not short lambdas, so their parameter becomes `target`. I have to rename every use inside the body consistently, including the `transform.position` reads in the artillery-ahead condition of the auto-path version. That keeps the method from mixing two names. The short priority lambdas keep `a`, which reads fine at that size. In the defender branch of the path-target setup, `pathTargetPriorityFunc2` becomes `pathTargetPriorityFunc`. Before that, I need to check there is no other local with that name in the same scope, so the rename does not collide. The scout chooser has the same numbered local and gets the same rename. Its `1.5f` intercept-time factor becomes a named value too, since it is the same kind of magic number.

Because this is meant as a pure refactor, the risks are narrow. One is a constant with the wrong value or type. Another is a missed literal, leaving two sources of truth. A third is a parameter rename that leaves one stray `a` referring to something else. The ordering comment about registering the Attacker priority before `ShouldStopToEngageAutoPath` reads `m_blockedThisFrame` is unaffected, since I am not reordering anything.

A test should pin the boundary of the cone. A unit or blockade at just under 20 degrees and within engagement distance should get BlockAhead priority. One at exactly 20 degrees, or farther out than the engagement distance, should not. On a manual path, artillery targets must still never make the tank stop. For an attacker on an auto path, artillery under a ManualTarget or Attacker priority should stop the tank only when it lies less than 90 degrees from the intended direction. A defender should stop for everything except artillery.